Two barriers of the same kind can be laid on one spawn point of a road segment, so they overlap each other. Each barrier placed in a pass should take its own point, so the road layout stays readable and no point holds two barriers.

In the barrier loop, every pass recomputes the free points with GetAvailablePoints(AllPoints, listBarrierPointList), picks one at random, and parents the next object from availableObjectList to it. The exclusion list is a snapshot taken before this loop and is never updated inside it. So a point chosen in one pass is still offered in the next, and two barriers of one kind can land on the same point. The simplest fix that fits the loop is to add the chosen point to listBarrierPointList as soon as it is picked. The recomputation already reads that list, so later passes skip the point. I keep the early return when no points remain. With fewer free points than barrierCount, that return now fires sooner, and some barriers are simply not placed.

I should check where listBarrierPointList comes from and whether anything else reads it after this call. Growing it may change what later placement sees, which is probably fine since those points are occupied. A test should lay several barriers of one kind on a segment and assert that their parent points are all distinct.